The abstract base class for colour-space wrappers in ColorSpaces2 is called PdfDirectObject. The name is misleading. Every subclass is a colour space: device, CIE-based, separation, DeviceN, indexed and pattern. Its factory only resolves colour-space nodes, and it throws on anything else. Readers who see the type in signatures such as ColorSpaceBase.FromSource, GetStyle/SetStyle and the various Alternate properties assume it is a general PDF object. Please give the base class a name that says it models a colour space. Behaviour should not change.

Today PdfDirectObject derives from PdfObject. Its static CreateFromPOS resolves an array colour space by its first element and a single-name colour space by the name itself, and it throws on any other node. All of its subclasses are colour spaces: CieBasedColorSpace, DeviceColorSpace, SeparationSpace, DeviceNColorSpace, IndexedColorSpace and PatternColorSpace. Every consumer treats it as a colour space too. ColorSpaceBase keeps it as its source and builds from it in FromSource. The document style accessors hand it out. The renderer casts GetSource().GetNext() to it. The name says nothing about this and suggests a generic direct-object wrapper. That is why I want to rename the type to ColorSpaceObject and keep it where it is.

I am choosing a plain rename over other options. I could add a separate colour-space interface or move CreateFromPOS into ColorSpaceBase, but either would reshape the hierarchy and touch behaviour. Nothing here needs more than a clearer name. The protected constructor, the factory and the PdfObject base all stay the same, so the dispatch logic and its throwing paths do not change.

Every reference has to move together, or the build breaks. In this file that means the class declaration, its constructor, the CreateFromPOS return type, the base clauses of CieBasedColorSpace, DeviceColorSpace and SeparationSpace, and SeparationSpace.Alternate. In other files it means the DeviceN, Indexed, Pattern and shading Alternate or base accessors, BoundedFunction, the style get/set pair, the renderer's device-name fast path and its cast, and ColorSpaceBase's field, constructor, FromSource and GetSource. Some references use the fully qualified ColorSpaces2 name, so I will search for that form as well. Existing colour-space parsing tests should pass unchanged, and a compile of the whole project is the real check.